A second package update can wrongly break a lock that another update has just taken. The lock file reused from an earlier run keeps its old timestamp. Until a pid file exists, a live lock can look stale and be cleared. A held lock should never be treated as abandoned.

Today the lock is the FileStream opened on LockPath with FileMode.OpenOrCreate and FileShare.None. While one process holds it, another's open fails with IOException. On its first attempt, that process then calls TryClearStaleLock. I still need to confirm how TryClearStaleLock decides staleness, but it probably falls back to the lock file's age when no pid file names a live owner. OpenOrCreate reuses an existing file without touching its last write time. So in the window after the open and before the pid file is written, a freshly held lock can carry a timestamp from long ago and be cleared as stale.

The fix is to stamp the lock file's last write time with the current UTC time as soon as the stream opens, then return the stream. This is smaller than reordering the pid file write or making the staleness check stricter. I need to check that setting the time by path still works while this process holds the file with FileShare.None on each platform we run on. A test should create an old lock file, hold the lock without writing a pid file, and assert that a second acquirer does not clear it.